The static Scenes class exposes WaterBottom and Cube() publicly even though they are internal details of scene setup. Other code could come to rely on them. Narrow the class's public surface so that only what callers genuinely need, such as Register, remains visible.

Scenes is a public static class. Its entry point is Register. It also declares WaterBottom, a float derived from the spawn height (883.5482f - 1.82f + 2.28f). That value is tied to the DiverWakeUp spawn pose described in the nearby comment. Cube() builds a mesh procedurally. Both are public, so code outside the class can reach them. That fixes the spawn-derived constant and the mesh helper as an API that will be awkward to change later. I'm dropping the public modifier on both so they default to private. I'm not marking them internal, because that would still leak them to the rest of the assembly.

The risk is that something outside Scenes already uses WaterBottom or Cube(). The other files changing alongside this one are probably where those references get moved or replaced, and I still need to search the project to confirm. Because WaterBottom is a const, external uses would have been inlined at compile time, so a build is the real check. No behaviour changes. A test only needs to confirm the project compiles and that Register still builds the scenes as before.